Command definitions need a way to say which kind of input control each parameter uses: a plain text box, a check box, a fixed or editable combo box, or a check box paired with a text box. They also need to say which browse dialog a parameter opens: open file, save file or folder. Without one shared vocabulary on the main form, the UI cannot build the right input widgets for a command.

Form1 already holds shared structures such as the command history branch structure, and other modules reference it through Imports CommandXpress.Form1. That makes it the natural place for the vocabularies that command definitions need. Today there is no typed way to say what control a parameter wants or what dialog it opens. I would rather add two enums next to the structures than scatter magic integers or strings. The InputControlTypeEnum values are explicit and not fully sequential: None is 0, ComboBox is 4, and EditableComboBox is 5. I pin them because definitions may store or compare the numbers. BrowseDialogTypeEnum starts at 1, so an unset value of 0 is never read as a real dialog.

In the same effort, the public ADCommandsVirtualListviewTrEE_ field goes away from the AD commands declarations module. Code that read it probably needs to call the initializer function instead, so I should check its users. A test should assert the enum numeric values stay stable.